The business classes still wrap and rethrow their exceptions through the old VSTLError helper. The project's shared error-wrapping routine is now known as LANVOVEXError, and every business object should go through that one. In bInspectionAllocation, FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList all call the old name, and the summary comments describe errors as going through VSTLError. Please move this class to the current helper and bring its comments in line with it. Callers should see the same method and module context on each error, and the documentation should name the routine that is actually used.

Today the routines below in bInspectionAllocation each contain a Try and, in the Catch, do Throw VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. Each call passes the caught exception, a literal method name and the module name. The XML summaries on FillProperties, GetRecord and InsertUpdateRecord also say that failures are "rethrown through VSTLError". The Short overflow on a stored status or AuditType, and the missing Rows(0) when Update mode runs before any GetRecord, both end up in that helper.

The need is a rename to the project-wide LANVOVEXError. The same substitution is happening in sibling business classes such as bRATINGREVISION, bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog and bBudget. I'm keeping the call shape identical: exception, method-name string, gModuleName. The wrapped errors should carry the same context as before. I'm also not restructuring anything else, for example letting exceptions propagate unwrapped or catching more narrowly. This is a naming change, and mixing in behavior changes would make it harder to review across many files.

The method-name literals stay exactly as they are, so anything that logs or matches on them keeps working. The early-exit paths where GetRecord returns False and sets strError don't touch the helper, so they stay unchanged. The comments need updating in the same pass. Otherwise three summaries would name a routine that is no longer called, including the paragraph about InsertUpdateRecord failing in FillRs when no record was loaded. I should still confirm that LANVOVEXError is declared with the same signature and return type wherever VSTLError lives, or was moved. I also need to grep the whole solution for any leftover VSTLError references, in code and in comments, so the build doesn't break on a missing symbol.

A test should force each path to fail and assert that the thrown exception comes from LANVOVEXError with the right method name and gModuleName. The cheapest cases are an out-of-range AuditType during FillProperties and an Update-mode InsertUpdateRecord with no prior GetRecord. It should also check that GetRecord still returns False, not throwing, when the data layer gives Nothing or no rows.